The part 002 test file claims to cover that part's own rules, but it also checks the colour table's HLS colours (J-20). The camera tests likewise carry a gain and shutter round-trip check (J-14). These tests should go, and the file's header should list only what it actually covers: raw maximum, block averaging, SNR and the reports.

Core002Tests opens with a comment naming HLS colours among its rules. It holds HlsToRgbGivesColorrefOnThe240Scale, which checks ColorTable.Module.ColorHLSToRGB against COLORREF values on the 240 scale and checks entry 24 of the default ColorTable. That is colour table behaviour, not block averaging or SNR, so it does not belong in a file scoped to part 002's own rules. I am dropping the test and trimming the header comment so the file matches what it tests. The frame-building helper and the J-14 raw maximum test stay as they are. Whether the HLS checks are covered anywhere else still needs a look before I rely on that.

In CameraTests I am removing GainAndShutterSettingsSurviveTheRoundTrip. It opens a real camera through BeamStarUSB.EnumerateCameras. It steps gain by 7 and shutter by 97 and asserts that GetGainSettingFrom_dB and GetShutterSettingFromDuration give back each setting. That check probably depends on attached hardware. Nothing new needs a test here. I only need the remaining tests in both files to still build and run once the methods are gone.